The config-file loader in LoadConfigFile is hard to read and review. Its line parser juggles generic temporaries named str1, str2, str3 and tmpstr, so it is not obvious which holds the quoted text and which holds the space-stripped line. The existence check builds a FileInfo just to ask one question. The exception-entry writer also parks its format string in a throwaway local. I want the loader and that writer tidied so the parsing logic reads plainly, with no change to which lines are accepted, what gets interpreted, or what the saved file contains.

LoadConfigFile first checks that the file exists by building a FileInfo and reading its Exists property, returning -1 if not. It then reads line by line. For each line it strips spaces into str2, checks that the first four characters match "aa55" without regard to case, pulls any text between double quotes from the original line into str1, and parses the opcode at index 4 and the length at index 6 of the stripped line as hex. Up to len data pairs are read from index 8 onward, stopping at a quote. Finally it calls InterpretCommandLine with cmd, cmd_value and str1. Every hex slice passes through tmpstr first, and str3 exists only to hold the four-character prefix.

None of that is wrong. It is just noisy. The names say nothing about their contents, and the temporaries add assignments a reader has to trace. I'll rename str1 to quoted_str and str2 to nospace_ln, since those are exactly what they hold. I'll pass the Substring calls straight into String.Compare and Convert.ToByte, and drop str3 and tmpstr. The alternative of keeping the temporaries with better names would still leave one-use variables reassigned three times in a loop, so inlining is cleaner here. The same goes for the exception-entry writer further down. Its seven-field "{0:X2} ..." format string sits in a local named tmpstr that is used once, so I'll pass the literal directly to string.Format with the same tmpcfg array. The output text is unchanged.

For the existence check, File.Exists does the same job without allocating a FileInfo. One edge case is worth knowing. In .NET, constructing a FileInfo from a null or empty path throws, while File.Exists simply returns false. So a caller passing such a name probably gets -1 now instead of an exception. That seems more consistent with the method's existing "missing file returns -1" contract. Still, I should look at the callers to confirm none rely on the throw.

The parsing semantics must stay identical. The quote search still runs on the original line, while offsets run on the space-stripped one. The loop still stops at a quote character at position 8 + 2i. The 100-byte buffer behaviour stays the same: a line whose len and data exceed it still throws inside the try, and that line is still counted as an error. Bytes not read stay zero because cmd_value is still allocated fresh per line. quoted_str must still be reset to null for each line, so a line without quotes passes null to InterpretCommandLine rather than the previous line's text.

No other file needs to change. The renamed variables are all locals, and the public signature of LoadConfigFile is untouched. I should make sure nothing else in the method still refers to str1, str2 or tmpstr after the rename. That includes the error-handling branch, which is not in front of me right now.

A test should pin down that behaviour is preserved. Load a file mixing valid aa55 lines, lowercase and uppercase prefixes, lines with quoted strings and declared lengths larger than their hex data, a line that overflows the buffer, and non-command lines. Then assert the returned count and the values InterpretCommandLine receives are as before. A save-then-load round trip of exception entries should reproduce the same enable flags, match values, BCD bytes and strings. A nonexistent path should still return -1.